The Droid project does not compile. The superbill pager adapter is split across several partial-class files, and some of its fields are declared more than once. Several view files also import namespaces or aliases that no longer resolve. The build needs to succeed again without any change to how the superbill screen, the treatment plan dialog or the dictation dialog behave.

SamplePagerAdapter is a partial class nested in the partial SuperBillFragment, and its parts live in more than one file. In this file it declares isSaveAll and treatmentPlanDialogFragment. Another part declares the same two fields with initializers (false and null), and the compiler rejects the duplicates. That part also repeats _context and _superbillFragment, which this file already holds. I keep the initialized copies of isSaveAll and treatmentPlanDialogFragment where they are and drop the bare ones here. I keep _context and _superbillFragment here and drop them from the other part. The static week lists (Physical_TherapyXweeks, Physical_TherapyWeeks, follow_up_Xweeks, follow_up_weeks) and SpecalityId go too. They are probably declared in another part or unused, so I still need to search every partial file before deleting them.

The unused Core.Helpers import here goes, along with stale imports in other views. Some aliases change: MainActivity now resolves from Activities, and Constants from Core.Utility. The Dictation alias is added where the name is ambiguous. There is no runtime behaviour to test. The check is a clean build, plus a quick run of the superbill pager to confirm that saving and opening the dialogs still work.